A 64-bit parameter value written out as text does not come back unchanged when it is read in again. Large numbers such as ulong.MaxValue or 2^53+1 lose their low bits. A Byte64 value should survive the trip to text and back exactly, so configurations are not silently altered.

Parse returns the text as-is for Char. For every other type it trims the text and reads it with double.TryParse, first in the current culture and then in the invariant culture, and throws a FormatException if neither works. A double keeps only 53 bits of mantissa. So a Byte64 value above 2^53 that a double cannot hold exactly is rounded before it becomes a ulong, and ConvertToString followed by Parse no longer returns the original. I could rework the whole numeric path to use decimal. Instead I want a narrow early exit: when the type is Byte64, there is no formatMeasure, and the text parses as a plain integer in the invariant culture, return that ulong directly.

Anything else still falls through to the double path as before. That covers scaled values, decimals, negative numbers and out-of-range text. I limit it to formatMeasure == null because a measure probably implies scaling, and the existing arithmetic should keep handling that. The value comes back boxed as a ulong. Callers that expect the same boxed type as the double path gives still need a look. The test should round-trip ulong.MaxValue and (1UL << 53) + 1 through ConvertToString and Parse with a null measure.